Installing the cyravanAutoUpdater service should leave it set to restart automatically after a crash and then start it. Today the restart-on-failure step fails, so the service never gets its recovery action and is never started. It should also report success only when every step has really succeeded.

Right now the install path chains three sc.exe calls through RunServiceControl with short-circuit &&. The first one creates cyravanAutoUpdater, the second sets failure actions, and the third starts the service. The failure call passes "reset=0" with no space after the equals sign. sc.exe only accepts option names that include the trailing "=" followed by a separate value token, so it rejects this form and returns nonzero. Because of the chain, the start call never runs, and the service is left created but stopped and with no restart policy. The "installed" message is never printed either.

The fix is to write "reset= 0", matching the "actions= restart/5000" beside it and the binPath=, start=, obj= and DisplayName= options in the create call. I'll keep the short-circuit chain and not make the failure step optional, because a service without its recovery action is not what we want. One edge case is a rerun on a machine where the first attempt left the service already created; the create call would then fail, and that still needs a look. A test should pin down the exact argument strings sent to sc.exe, including the space after "reset=".